When the quick editor gets its text through data binding, any edit the user posts back is lost: the page re-renders with the bound value instead of what was typed. Posted edits should survive the round trip and show up in the editor's textarea, HTML-encoded. The test site should also serve its pages with a UTF-8 charset, so posted markup and entities decode the same way every time. Both behaviours need regression tests so they stay fixed.

The test helper `PostBack` only ever posts to /Default.aspx. It copies the hidden `__` fields out of the page, sets `Advanced` to the given text, and echoes `Quick` back by scraping and HTML-decoding its current textarea content. So every test goes through one page and one hard-wired pair of editors. There is no way to exercise a page where the quick editor is data-bound, which is exactly where the posted text goes missing. The likely cause is that binding writes `Text` after the posted value has been loaded, or again on postback, and clobbers it. That still needs confirming in the control and page code before I change anything.

I'm generalising `PostBack` to take the path, the fetched page, the editor's field name and the text to post. The existing TextChanged test then calls it with /Default.aspx and `Advanced`. It keeps its three checks: the first post fills `Result` and the `Advanced` textarea, and reposting the same text leaves `Result` empty. It no longer posts a `Quick` value. I think that is fine if the quick editor moves to its own page, but I need to check Default.aspx so a missing field doesn't cause an error there.

A new test fetches the bound-editor page, posts `<p>edited</p>` under `Quick`, and asserts the textarea comes back holding the encoded form. That pins down both survival of the posted value and correct encoding. For the charset, I'm adding a check that the response ContentType contains `charset=utf-8`. Where that gets configured, site-wide or per page, still needs a look.